The flight and ground-handling code in the aircraft class uses local variable names that hide what the values are. The sensitivity factor is a single letter. The four axis rotations are called "move", "rotation", "rotation2" and "rotation3". A cosine product is called "angleDelta". A sine is called "pitchDegree", and a scalar magnitude is called "pitchVector". Anyone tuning handling or lift has to work backwards from the formulas to learn which value is which. The names should say what each value represents, and flight behaviour must not change at all.

The flight update first computes `s`, which blends `SensibilitaBase` with `LowPassFilterFactorTarget` and `Master.Sensitivity`. With keyboard, simulation mode or autopilot in control, it then builds four quaternions. `move` turns about `transform.forward` using `AsseH` (roll). `rotation` turns about world `Vector3.up` using `airplaneYaw` (yaw induced by bank). `rotation2` turns about `transform.up` using `RudderValue` (rudder yaw). `rotation3` turns about `transform.right` using `AsseV` (pitch). It premultiplies them as `move * rotation3 * rotation2 * rotation * transform.rotation`. The existing comment above that product already speaks of roll, pitch, rudder yaw and bank-induced yaw, so the code and its comment use different vocabularies. The numbered `rotation` names are the worst of it, because nothing in them maps to an axis.

I'll rename them `roll`, `pitch`, `rudderYaw` and `bankYaw`, and `s` becomes `sensitivity`. The product order has to stay exactly `roll * pitch * rudderYaw * bankYaw`. Quaternion multiplication does not commute, so reordering the product while renaming would quietly change the handling. The factor also appears in the touch/accelerometer branch, in both `TempRot.y` updates. Those uses need the new name too, or the code won't compile.

`angleDelta` is `cos(eulerAngles.x) * cos(eulerAngles.z)`. That is not a delta at all. It is 1 when the aircraft is level and falls toward 0 as pitch or bank grows. Lift then uses it as `1 - value * InfluenzaAngolo...`. `levelFactor` describes it honestly. The same expression appears twice under the same name, once in the airborne method with `InfluenzaAngoloNellaPortanzaVolo` and once in the ground method with `InfluenzaAngoloNellaPortanzaTerra`. I'll rename both so the two lift formulas still read alike.

In the forward-acceleration term, `pitchDegree` holds `Mathf.Sin(eulerAngles.x * Deg2Rad)`, a dimensionless sine rather than degrees, so it becomes `sinPitch`. `pitchVector` is the `.magnitude` of the projection of world down onto `transform.forward`, which is a non-negative scalar and not a vector. I'll call it `noseDownComponent`. The existing comment says it equals |sin pitch| and that the product keeps the sign of the attitude. The new names now agree with that comment. I considered folding the two factors into a single signed sin² expression, but that is a behavioural refactor with its own floating-point differences, and this change is meant to be a pure rename.

Edge cases matter only to confirm that nothing moves. `eulerAngles.x` wraps into 0–360, so a nose-up attitude reads as, say, 330 and gives a negative sine. That stays exactly as it is, because only identifiers change. No fields, serialized members or method signatures change, so inspector values and other classes are untouched. The Italian comments stay as they are.

A test should pin down that the result is bit-identical. For a fixed set of inputs (`AsseH`, `AsseV`, `RudderValue`, `airplaneYaw`, sensitivity settings, starting rotation and deltaTime), the resulting `transform.rotation` should equal what it was before. Lift from both the airborne and ground formulas should match at a few pitch and bank angles. The forward acceleration from attitude should keep the documented value: at eulerAngles.x = 30 it adds about 0.25 * 9.81, and it subtracts the same amount for the mirrored nose-up attitude.